The object pool hands out a null/default item when it runs dry and was built without growth. Callers don't expect that and break on it. The pool should always hand back a usable item. Recycling the same item twice must not let two callers receive the same object later.

Right now Pool stores a `_grow` flag from the constructor. When `_available` is empty and `_grow` is false, the take method returns `default(T)`, which is null for reference types. Anyone spawning from a fixed-size pool under load then gets nothing back. Separately, `Recycle` pushes whatever it is given. If an item is returned twice, it sits in the stack twice, and two later takes hand out the same instance.

I'll drop the `_grow` field and the early default return, so an empty pool always falls through to `_create()`. I'll keep the `pGrow` constructor parameter for now so call sites still compile; it becomes unused, and callers probably need a look. In `Recycle`, I'll guard the push with `_available.Contains`. That check is linear in the stack size, but pools here are likely small, so I'm choosing that over keeping a parallel HashSet.

Tests should pin three things. Taking from an empty pool built with `pGrow` false returns a new non-null item. Recycling one item twice leaves only one copy available. A pool prefilled with `pCount` items hands those back before creating any new ones.